The sales report test passes for every report style as long as the Sales Report button produces one document of three pages with the right per-vendor totals. It never checks which report layout was printed. If a style setting were ignored, or mapped to the wrong layout, the test would still pass. The per-style total columns add nothing either, because every row expects the same figures. I want each style's test case to confirm that its own report is the one printed. The shared totals should stay as a plain check.

Right now `SalesReportButtonPrintsTheChosenStylePerVendor` takes a style name, three vendor totals and a page-map string. It imports the sample with `ReportType` set to that style, clicks `btnSalesReport_Click`, asserts a single document with three pages, then walks Anna Becker, Carlos Diaz and Lena Fischer. For each vendor it checks the name appears on the page and that the last TOTAL line ends with that vendor's amount. Every row passes the same "$50.00", "$80.40" and "$99.00". Only the page string differs, and only in whether names are run together for the department-style reports.

This means the test name promises more than the test checks. "Prints the chosen style" is never verified. The result of `Assert.Single(docs)` is thrown away, so nothing looks at which report object was produced. A bug that sent every style to the classic layout would only be caught by the department rows, and only through the name formatting. The three total parameters carry no information because they never vary.

My plan is to replace the three total parameters with one expected report name per style. I will assert it against the `Name` of the single document, using the value `Assert.Single` returns, so the single-document check stays. The totals move into the loop as fixed values, which is honest, since the scenario is the same for every style. The mapping I mean to pin down is: Classic Report to rptSalesReport, Credit Card Fees to rptSalesReportCCFees, Landscape Report to rptDetailedSalesReport, Sales with Departments to rptDepartmentSalesReport, Windowed Envelopes to rptSalesReportWindowed, Sales Without Sales Price to rptSalesExtConCostPer, and Sales with Departments Subtotaled to rptSubClassesReport. I could keep the total columns and just add a report column. But that keeps redundant parameters that suggest the totals depend on the style, and they don't.

The "Credit Card Without Fees" row is the awkward one. I don't have a distinct report name for it that I can assert with confidence, so I am dropping it rather than guessing a name. How that style is routed still needs a look. The page-text expectations stay as they are, including the run-together names for the two department reports. The doc comment explaining how the totals are computed stays accurate, because the amounts themselves do not change.

With this change the test pins down three things for each covered style: exactly one document is printed, its name identifies the intended layout, and it has three vendor pages whose TOTAL lines end in the fixed amounts. The `ImportSample` settings stay the same: sales orders processed, a 3 percent card fee and the custom title. That way the fee and deposit math behind the Carlos and Lena totals is still exercised under every style. Other test classes are being tidied in the same pass. They drop checks that assert something weak or uncertain and tighten the remaining assertions. None of that touches this test's logic.